The paint routine for this control mixes fully qualified Eto.Drawing names with short ones such as Color, which makes it harder to read and looks inconsistent. It should refer to the drawing types the same way throughout, with no change to how the control draws.

OnPaint already uses Color unqualified, including Color.FromGrayscale, so the Eto.Drawing namespace is probably imported at the top of the file. Yet the Graphics local and both SystemColors lookups, ControlBackground for the zero-alpha fallback and Highlight for the active colour, still spell out Eto.Drawing in full. That redundancy is the only problem. The luminance test against 0.5, the grayscale choices for enabled and disabled states, and the drawing that follows all stay as they are. I am shortening those three references rather than going the other way and qualifying everything, because the short form already dominates the method and is less noisy.

The one risk is name resolution. If another imported namespace also defines Graphics or SystemColors, such as System.Drawing, the short names would become ambiguous or bind to the wrong type. I still need to check the file's using directives for that. A dedicated test adds little here. A clean compile, and the control looking the same in light and dark themes, enabled and disabled, confirm nothing changed.